In VALVIDEXBindingList, replacing an item through the indexer or clearing the list while no filter is being applied is not carried into the master copy that ApplyFilters rebuilds the view from. After the next ApplyFilters, the replaced item reverts to its old value and a cleared list fills up again. Both operations should stick, the same way adds and removes already do.

The binding list keeps `_originalSource` as a master copy. ApplyFilters rebuilds the view from it, with `_isFiltering` set so that OnListChanged forwards nothing and RemoveItem leaves the master copy alone. Adds and removes made outside filtering are already mirrored into it. A replacement goes through the indexer, and I expect it lands in SetItem, which probably does not touch `_originalSource`, so the old item comes back on the next filter. ClearItems does not go through RemoveItem at all, and the existing comment relies on that: the refill path clears the view and the master copy survives. So a user-initiated Clear probably leaves `_originalSource` intact, and filtering brings everything back. My fix is to mirror replacements into the master copy and to make ClearItems clear `_originalSource` unless `_isFiltering` is set. That guard keeps the refill path's own clear harmless.

For a replacement, I need to find the old item's position in the master copy, because the view index differs from the master index once a filter is active. I also need to update the class and ApplyFilters comments. The test should filter on Age >= 30, replace view index 1, and refilter. It should then expect the names "Martin" and "Petit". After that it should call Clear, refilter, and expect an empty view with NombreObjetsOrigine at 0.